When the setup's import mode is something other than KML (shapefile boundaries, for example), switching the source to the USB stick shows an empty list in the main window. Pressing Copy does nothing, so files of that mode cannot be brought over from the stick through the main screen. The stick's files of the configured import mode should appear in the list, with a name and, where the file type has one, a creation date. The user should be able to pick some of them, and Copy should convert only the picked ones into KML in the PC folder.

Today frmMain fills lstFields only when controller.IsKmlCollection is true. It adds KML fields and their operations. The other branch is just a comment pointing at Controller.GetImportFiles, so for any other import mode the list stays empty. The worker's DoWork handler has the same gap: when the collection is not KML it returns at once, with a comment naming Controller.ProcessImportFiles. The controller already exposes both pieces. What is missing is the wiring in the form.

Filling the list means calling controller.GetImportFiles() and adding each returned object to lstFields. I treat the result as a non-generic IList because the import classes do not share a base type here. I also guard against null, since a mode with nothing on the stick may return no list at all. Because the items are now plain import-file objects, the owner-draw handler cannot blindly cast every non-field item to KMLOperation. I turn that cast into a pattern match and add a third branch. That branch gets a name and a date from a small helper that switches over the concrete classes: BoundaryFile, SwathFile, PolylineFile, RavenIniFile, RavenABFile, FendtFile, JohnDeereGS2GS3File, and MiniGISFile as the fallback. Each class names its label differently (Name, JobName, FieldName), and only some carry Created. So the helper returns DateTime.MinValue when there is no date, and the list shows an empty string in that case. The area column stays blank for these items.

Selection needs care. lstFields_SelectedIndexChanged mirrors the list selection into KML field/operation state through IsSelected. That logic means nothing for import files and would probably misbehave on them. So I return early when the collection is not KML and let the ListBox hold the selection by itself. The alternative would be to add selection state to each import class, but that spreads a UI concern into many types for no gain.

The worker runs on a background thread, so it should not read lstFields.SelectedItems there. In btnCopy_Click I take a snapshot into an ArrayList field, importSelection, before starting the worker. DoWork then calls controller.ProcessImportFiles(worker, importSelection) when the action is Copy and the collection is not KML. Other actions, such as Delete, still simply return for import modes, because I am not defining their meaning here. Taking the snapshot on every Copy click, KML or not, is harmless; the KML path ignores it. One thing I still need to check is whether ProcessImportFiles expects an empty selection to mean "nothing" or "everything".

Elsewhere, the overlap copy builds its destination with string concatenation and a hardcoded backslash. I switch it to Path.Combine so the paths work wherever the tests run. The import test helpers Square and WriteShapes need to become internal so that a UI-level test can reuse them.

The test should write two boundary shapefiles into the stick's shapes folder, NorthGrenze and SouthGrenze, and set Import to ShapefileBoundary. It then presses the USB source button and asserts that the list holds exactly those two BoundaryFile names. After selecting only SouthGrenze and pressing Copy, it checks that the PC folder contains just SouthGrenze.kml and that "Copying finished." was reported. That proves both the listing and the fact that only the selection gets converted.